When the measurement group of an existing simulation-set link is changed, the set's point positions keep value rows for the old group and get none for the new group. After that, the set is inconsistent: its values no longer match its current group, and adding a later timeline point to the set fails. Changing a set's group should leave the set in the same state as if it had been linked to the new group from the start, with zero values for the new group, so work on the set can continue normally.

In the save action for ScenarioSimulationSetMeasurementGroup, a new link is added and its values are seeded. For an existing link, the code only overwrites ScenarioMeasurementGroupId. The comment even says the old group's value rows stay under their previous group ID. So after a group change, every ScenarioPointPosition in the set still points at values for a group the set no longer uses. Saving a new ScenarioTimelinePoint then fails, probably because that path expects values for the current group on the existing positions.

My plan is to remember the old group ID before overwriting it. If the ID actually changes, I find all positions under the set's timeline points and remove the ScenarioPointPositionMeasurmentGroupValues rows that belong to the old group and to those positions. Then I add one zero-valued row per position for the new group. I could try to remap the existing rows to the new group ID, but old readings don't carry over to a different group, so zero seeding, which is what a new link gets, is the honest state. If the group ID stays the same, nothing should happen, so resaving an unchanged link leaves its values as they are. The comments at both places need updating to describe the new behaviour.

A test should change a scenario's link to a second group. It should then assert that exactly one value row exists and that it carries the new group ID, and that saving a later timeline point on the set succeeds.